The camera preview window class has two small code-quality problems. Its summary doc comment sits inside the class body, above the PlacementChanged event, so it describes the wrong member. OnClosing also spells out CancelEventArgs with its full namespace. Both should be cleaned up without changing behaviour, as part of the wider UI tidy-up.

In CameraPreviewWindow, the XML summary describing the borderless, topmost webcam preview is placed after the opening brace of the class. The compiler therefore attaches it to the PlacementChanged event, and IntelliSense shows a class description for an event. The fix is to move the summary above the class declaration. I keep the wording unchanged, including the note that placement, scale and aspect are handled by the attached PipPositioningBehavior. Separately, OnClosing writes System.ComponentModel.CancelEventArgs in full. The class already implements INotifyPropertyChanged unqualified, so System.ComponentModel is probably imported already and the short name should resolve. I still need to confirm that no other CancelEventArgs type is in scope.

Neither edit should change runtime behaviour. OnClosing still sets e.Cancel to _keepOpen. No new test is required. A successful build, plus checking that the generated documentation now attaches the summary to the type, is enough. The sibling edits in the other UI files follow the same style clean-up.